Several classes call members with meaningless names such as rUWwV8O3KS, qH0wN6NT7U, KkZP4l6ttg, Pa04v2QkXF and cgIuV5diE6. The cipher setup, the keyed hash, config backup naming and SMTP client setup are hard to read, review or debug because nobody can tell what these calls do. I want these members to have descriptive names, so that each call site shows what it sets or reads: the IV, the key, the block size, the SMTP server, port, SSL flag and credentials. Runtime behaviour must stay exactly the same.

Right now `CipherTransform`'s constructor creates a `SymmetricCipher` and calls two opaque methods on it, one with the IV and one with the key, and `BlockSize` returns another opaque call. `HmacSha512Hash` stores its `HMACSHA512` instance in a field named `Pa04v2QkXF`. The backup code builds its base name through `PathFormatter.KkZP4l6ttg(configPath, "{0}{1}{2}")` in two places. The email code reads server, port, SSL flag, user name and password from `emailSettings` through five unreadable fields. The code works, but a reader can only tell which value goes where from the argument names and the property each value is assigned to.

The fix is a rename that does not change behaviour. I choose names from how each member is used: the member that takes `iv` becomes `SetIV`, the one that takes `key` becomes `SetKey`, and the getter behind `BlockSize` becomes `GetBlockSize`. The HMAC field becomes `Hasher`. The settings fields follow the `SmtpClient` constructor parameters and the `EnableSsl` and `NetworkCredential` slots they fill, which gives `SmtpServer`, `SmtpPort`, `SmtpSsl`, `SmtpUserName` and `SmtpPassword`. For the `PathFormatter` method I use `ReadVersionFromFile`. That name reads oddly beside a format string, so I still need to check its body and make sure the name matches what it actually does. I prefer this to wrapping the opaque members in new well-named members, because wrappers would leave the unclear names in place and add a layer for no benefit.

The call sites are only half the job. The declarations also have to be renamed: the methods on `SymmetricCipher`, the static method on `PathFormatter`, the field in `HmacSha512Hash`, and the fields on the email settings type. Since no other file changes, they probably live in this same file, but I still need to confirm that. I also need to search for any other uses, including the rest of `HmacSha512Hash` where `Hasher` is used and any code that might reach these members by string name, such as reflection or serialization of the settings. A settings type that is serialized by field name could stop loading saved values after a rename, so that needs a check before I rename those fields.

Because nothing should change at runtime, a clean build with no leftover references is the main check. Tests should pin down the existing behaviour. A `CipherTransform` built with a known key and IV should produce the same output as before, and `BlockSize` should return the same value. The HMAC output for a fixed key and input should be unchanged. The backup file names from `CreateBackup` and the rotation loop should keep their format. An SMTP client built from settings should get the expected host, port, SSL flag and credentials, including the branch where `SmtpUserName` is null.